The module tests that check what is sent to the fake device each repeat the same polling loop with fixed sleeps. They also wait a flat 300 ms before counting set frames. The tests are slow, possibly flaky, and noisy to read. I want them to wait for frames in one consistent way and assert on the kept block and the frame count without ad hoc delays.

Today each test polls `_device.Blocks` up to 100 times, sleeping 50 ms between tries, until the block for a given function and module index appears. It then asserts the block is not null. After checking the payload, it sleeps a fixed 300 ms and reads `_device.SetCount` for the function. The same block is copied across the limiter, noise gate, compressor and mute-all tests. The fixed sleep only hopes that no late duplicate frame arrives, and it costs time on every run.

I'll route all of this through two shared helpers in the test base: `Kept`, which takes the function, the module and a predicate on the block and returns it once it matches, and `Frames`, which returns the settled count for a function. Every test here passes `k => true`, but the predicate lets later tests wait for a specific payload. The helpers need to fail clearly on timeout. `Frames` should still detect an extra frame rather than returning early. Once the helpers are in place, the `System.Threading` usings go away. The assertions should still pin down exactly one set frame per change, or two for mute-all. The compressor test should keep confirming that no extender frame was sent.